The P/Invoke declarations for SimSchedDLL in the SimSchedCS wrapper have no access modifier. Because their default accessibility is not spelled out, it is hard to tell whether the raw native entry points are meant to be part of the wrapper's surface or only used inside it. Callers are supposed to go through the managed wrappers, which catch load or signature failures, show a dialog and return 0. The declarations should say plainly that they are internal to the class, and the comments should state this rule and what the wrappers do on failure.

Right now the class declares every SimSchedDLL import, from InitSchedulerDLL through RemoveAllTasksDLL, as a bare `static extern`. Each one uses StdCall and names its EntryPoint explicitly. Leaving out the modifier makes them private by C# defaults, but the source never says so. A reader has to know the language rule to see that these are not meant for callers. The existing doc comment says that a mismatch in name, calling convention or parameter list shows up as an exception that the wrapper catches. That only holds if nobody calls the extern directly, and the code does not state that expectation anywhere.

What is needed is clarity, not a change in behaviour. I'll add `private` to every import: InitSchedulerDLL, InitOSTaskDLL, InitTaskArgDLL, InitTaskNoArgDLL, RemoveTaskDLL, StartSchedulerDLL, SetTimerTickDLL, StopSchedulerDLL, GetTaskStatusDLL, ResetTaskStatusDLL, DelayDLL and RemoveAllTasksDLL. Since the default already was private, the compiled accessibility should be the same. The code just states its intent. I'll extend the existing summary to say the imports are private so callers must use the wrappers, and that the wrappers turn load failures into dialogs and a return value of 0. I'll also change the leading line comment to "native functions" so it is clear these are the raw entry points.

One alternative is `internal`, so other types in the assembly could reach the natives. That would weaken the very rule the comment describes, because code elsewhere could skip the exception handling and see a DllNotFoundException or EntryPointNotFoundException thrown at it. Another option is moving the imports into a separate NativeMethods class. That is a larger reshuffle, and it would mean changing every wrapper's call site for little gain here. Explicit `private` in place is the smallest step that makes the intent visible.

GetTaskStatusDLL takes `ref taskStatus` and gets its own comment. The struct is passed by reference so the native side fills it in place, and its field layout must match the native structure. That is a fragile spot that deserves documenting, much like the existing note that the six int timing parameters of InitTaskArgDLL have to stay in native order. I won't touch the signatures, entry points or calling conventions, because any slip there would compile and then fail or mis-marshal at runtime.

For edge cases, the delegate parameters (schedCallback, OSTask, TaskNoArg) and the IntPtr argument are unchanged, so marshalling is unaffected. Because accessibility is really unchanged, no caller outside the class should break. Still, I'll rebuild the whole solution to confirm nothing was reaching these through reflection or a partial class. The solution now includes an Examples console project whose Program.Main only prints usage for now, and it should compile against the wrapper as it is.

A test should pin down two things through the public API. First, with the DLL absent, each wrapper returns 0 instead of throwing. Second, the extern methods show up as private static when inspected by reflection. That second check keeps a later edit from quietly widening their accessibility.